On the cable sales quote screen, the query over the XLXSJGBYZZ9 pricing records ignores two criteria the user can already enter. One is a material-usage list number (CLYLZDDH). The other is a product catalogue (CPMLID), where "空" means "no catalogue". Users need these to narrow results. The first should keep only the models and voltage grades covered by a given usage list. The second should keep only rows whose model falls in a chosen catalogue, or rows that have no catalogue at all.

The query method builds the SQL by appending " and …" clauses, such as the YZID list filter, then runs db.ExecSQL and refreshes the grid through moduleGV_PageIndexChanging. Nothing in it reads CLYLZDDH or CPMLID from CurQueryEntity. Those inputs are collected and then silently ignored.

For the usage list I use an exists subquery against XLXSBJYLZDMX. It matches the list number through a parameter, pSQDH, and matches the model id (XLXHID). When the pricing row has a blank or null voltage grade, it is treated as a wildcard: the case expression compares XLXSBJYLZDMX_DYDJID with itself. A join would duplicate rows when a list contains several matching lines, so exists is the better choice. I trim the input before the empty check and before binding it.

For the catalogue, a pricing row has no catalogue column of its own, so it has to be derived. First I look in XLXSBJTJXHML for a mapping on model plus exact voltage grade. If none exists, I fall back to the model-level mapping whose DYDJID is ' '. The result is checked against XLXSCPML so that a dangling catalogue id counts as empty, and it is wrapped in isnull(..., ' '). Using max() keeps each subquery scalar if there are duplicate mappings. The sentinel "空" compares the expression to ' ', and any other value binds to the pCPMLID parameter.

A test should cover: a list number that matches with a blank and with a specific voltage grade; a model with only a model-level catalogue mapping; an exact voltage mapping that overrides it; a mapping to a deleted catalogue, which should appear under "空"; and empty inputs, which should leave the results unchanged.